Using the super feed crashes when the chicken list handed over from the native side contains a null entry. The cooldown tick also throws when the super-feed cooldown bar is missing, so the countdown never finishes. Null entries should simply be skipped, so every real normal chicken is still fed. The cooldown should keep counting down and end normally whether or not a bar exists to show it. Without this, super feed breaks the game on data that can really occur.

In GamePrefabsCreat, the loop that counts chickens able to eat super food reads chickens[i].status directly. A null element in the array therefore throws before the remaining events are broadcast. The cooldown tick decrements GameDataControl's GetCdTime and then writes proceessuperfeed.fillAmount unconditionally, so a missing Image throws there as well. I am adding a null check on the element before reading status, and I am guarding only the fillAmount write. The decrement and the else branch stay exactly as they are. I am not filtering nulls out of the array further up, because the array probably comes straight from the native bridge, and a local guard keeps the indices and any other users of the array unchanged. Other places that walk the same chicken array probably need a look for the same issue.

In the tests, Job06 puts a literal null at the front of the chicken list and still expects every normal chicken to be fed. It then expects the cooldown to start as before, with the bar fill at 59/60 after one tick. It also checks that GetCdTime comes back to 60 after waiting 60. Then the test nulls proceessuperfeed, runs EatSuperFoodChicken again and waits 61, and asserts GetCdTime returns to 60 again. That pins down that the countdown finishes without the bar. Separately, I am adding a check that the big chicken's localScale.z matches x at 1.3.